With the character list open, selecting a character opens its detail view. If I then press the top character button, the list closes but the detail stays open. Pressing Escape at that point should close the detail. Instead, the back key goes after the wrong window or falls through to the exit-game prompt. Back-key closing needs to follow what is actually open, in any order.

The back-key path walks `dontCloseList` for the UI it is examining, but it acts on the first entry that fails to match. If the name doesn't contain `dontCloseList[0]`, it refreshes the top category and closes `listOpenClose[0]` at once, so later exempt entries are never checked. It also closes the oldest tracked window rather than `ui`. On the other side, `UISingleBase` always does `RemoveAt(0)` on the open/close list. `UISingletonBase.OnDestroy` never calls `base.OnDestroy()`, so singleton UIs probably never leave the list at all. Once the list closes before the detail, index 0 no longer matches the window being closed, and the list goes stale.

I'll make the exemption check run to the end. A match breaks out, and the refresh-and-close only runs once the last entry has failed to match. That close targets `ui`. The base class will remove `this` by reference, and the singleton's `OnDestroy` will chain to the base. I'll null-check `FindUI<MainMenu_TopCategoryUI>()` too, since the top bar may not exist.

While here, the canvas-clearing loop indexes upward while children are removed, so it skips every other child. I'll switch it to repeatedly take child 0. I still need to confirm its body always takes the child off the canvas, because Unity's deferred `Destroy` would leave it there and loop forever. Also, `CreateUI<T>` drops `defaultPoolSize`, so I'll pass it through.

The test should open the list, open a detail, close the list via the character button, then press Escape. It should assert the detail is gone and the exit-game UI has not appeared.